The admin cache page has two problems. Anyone can open it without signing in as an administrator. Its "clear cache" action only abandons the current session, so the application cache entries it lists stay in place. The page should require the same admin authority as the other admin pages, and clearing should actually empty the cache. Separately, saving a gift with an unparseable activity start time should show the "活动时间段输入错误" message. Tests should cover all three behaviours.

The Caches page inherits straight from System.Web.UI.Page. It never checks who is asking, so a browser with no admin session gets the full listing, including the Session section. On action=clearcache it calls Session.Abandon and then builds its "<h2>Caches</h2><p>" listing. Nothing removes the cache entries, so the "cleared" page still shows them. I plan to base the page on Common.BaseAdminPage and call Authority(5) first, as the other admin pages do. I also plan to call Common.Utils.CacheClear alongside the session abandon. That keeps clearing in the shared helper rather than looping over the cache inside this page.

The current test only checks that "<h2>Session</h2>" appears, which passes even when the page is broken. I want it to fill the cache first. It should hit Analyze.aspx as admin and then load /wap/Helps.aspx with an iPhone user agent, since that path probably caches something too. The plain listing must then not show an empty caches block. After clearcache the output must contain "<h2>Caches</h2><p></p><h2>Session</h2>", which proves the cache is empty and the page still renders. A fresh browser with no sign-in must not receive "<h2>Session</h2>" at all.

In the gift test, I'll resubmit the edit form with istime set to 1 and a start time of 2024-13-45, with a valid end time. The form should reply with "活动时间段输入错误". Whether GiftAdd already validates this or throws today still needs a look, and I may need to add a parse check there.